When a parameter holding a comma-separated list of ids is null, empty, or contains only blank entries, the generated SQL ends up with an empty IN list, which is invalid. Such a filter should instead give valid SQL that simply matches no rows.

ToSqlIdList splits the parameter string on commas, trims each part, skips blank entries and converts the rest to integers with the invariant culture before joining them back with commas. For a null or empty input it returns string.Empty. An input like " , " yields no ids at all, and the join also gives an empty string. The result is probably dropped into an IN (...) clause, so either case produces "IN ()", which SQL rejects. I return "NULL" in both cases. "IN (NULL)" is valid and never true, so the query runs and returns nothing. That avoids having every caller detect the empty case and rewrite its WHERE clause.

The doc comment needs updating to match. Inputs with at least one id behave the same, and a malformed id still throws from Convert.ToInt32. Tests should cover null, "", " , ", a normal list like "3, ,7" becoming "3,7", and one where a mix of blanks and a single id gives just that id.